The Unity Ads IDs in the ads mediation manager are named as placement IDs (m_PlaceIdAndroid, m_PlaceIdIOS), but they hold game IDs. Unity Ads uses both kinds of ID, so the wrong name is easy to misread. Rename them so they say what they hold. Behaviour must not change.

In AdsMediationManager, m_PlaceIdAndroid and m_PlaceIdIOS hold "YOUR_UNITY_ADS_ANDROID_GAME_ID" and "YOUR_UNITY_ADS_IOS_GAME_ID". InitUnityAds passes them to UnityVideo.Init. UnityVideo picks one of them by platform, stores it in m_GameId and hands it to Advertisement.Initialize. So these values are game IDs, not placement IDs. Someone filling in real values could paste a placement ID here, since the name points that way.

I'm renaming the two fields to m_GameIdAndroid and m_GameIdIOS and updating the call in InitUnityAds. UnityVideo should match, so its stored fields and the Init parameters (i_PlaceIDAndroid, i_PlaceIDIos) get the same names. Init takes its arguments by position and keeps its order and types. No caller needs more than the rename, and behaviour stays the same. I'll search the project for any other references to the old names. There is no logic to test. A build is enough, plus a check that the "UnityAds Init with" log still prints the platform's game ID.